When the lighting-standard dialog is opened for a measurement value that has no standard stored, saving should close the dialog as a cancel and not as a confirmed result. This edge case needs a regression test so that callers never receive a spurious "OK" with nothing behind it.

The existing tests for OswStandardDialogViewModel cover the paths where a standard exists, such as a road-lighting class giving its luminance and uniformity. Nothing covers opening the dialog with an empty OswValue and a default OswMeasType, then pressing save. In that case there is nothing to hand back. The caller probably treats an OK result as "apply the returned standard", so the dialog should report Cancel.

I will add a fact that seeds the database and builds the view model with the test settings and a fresh EventAggregator. It subscribes to RequestClose to capture the IDialogResult, opens the dialog with those empty parameters, waits for LoadAsyncCommand, executes SaveCommand, and asserts that the captured result is ButtonResult.Cancel. Using the null-conditional on closed means a dialog that never closes fails the test and does not throw. The SaveCommand path for this case still needs a look to confirm it really closes with Cancel.